The ClueHandler method that the hint analytics call is named GetCurrentWordClue, but it returns the current word itself, in upper case, and not its clue. Its own doc comment says this. Anyone reading HintUsed or VideoHintUsed could reasonably assume the events and the saved hint records hold clue text rather than the answer word. I want the method's name to say what it actually returns, and I want every caller updated to match. This is a rename only: what gets logged and saved must stay exactly the same.

Today HintUsed and VideoHintUsed in AnalyticsInterface each call ClueHandler.Instance.GetCurrentWordClue four times. The results go into the "Word" entry of the Answers dictionary, the "WordHintUsedOn" value sent to the Spitfire DavinciEvents sink, the GameAnalytics design event string, and the SaveGameManager call that records which words had hints used on them. The doc comment on the ClueHandler method says it returns the current word in upper case, not its clue, and returns an empty string when there are no words. The method name is the only thing that contradicts this.

The fix is to rename the method to GetCurrentWord and point all callers at the new name. I could have added a second accessor and left the old one in place, but that would keep a misleading name around, and two names for one value invites drift. I could also have edited only the doc comment, but the comment is already correct; the name is the problem. Because a rename breaks the build for any caller I miss, the compiler will find the remaining ones.

The behaviour has to stay identical, so I am only changing the name and not the body. The empty-string case when there are no words carries through to the analytics keys, the design event suffix, and the save calls exactly as before. While I'm here, each method still calls the getter several times even though it has already stored the value in a local called word. I'll leave that alone so this stays a pure rename.

Other code outside AnalyticsInterface probably calls GetCurrentWordClue as well, for example the hint UI or the save logic. I'll search the whole project for every reference before building. If anything calls it through reflection or by string name, the compiler won't catch it, so that search matters. For a test, I'd pin down that after a hint the logged "WordHintUsedOn" value and the word passed to SetWordsUsedHints equal the upper-case current word, and that with no words they are empty.